The input row above the grid in the AccOpt8Main form misbehaves after the main window has been resized. The layout code that places the text fields and the combo box runs again on every main-frame resize, and each run attaches the KeyDown and GotFocus handlers to the same controls again. After a few resizes, one keypress or one focus change in a field fires the handler many times over. Each field and the combo should react exactly once per key or focus event, however often the window is resized, so data entry stays predictable.

Right now the layout routine positions each input control against its label. That covers imText0 through imText5, cTxtMoney, cTxtStock, cTxtWorker and Combo0. It sets Top, Left and Width, and then subscribes txt_KeyDown to KeyDown and Combo_GotFocus to GotFocus on each text field. Combo0 gets Cbx_GotFocus on GotFocus. The existing comment says it plainly: the routine also runs on every main-frame resize, so the same field keeps collecting handlers. Nothing stops the += from stacking, and each resize adds one more copy of the same delegate.

The cause is that two jobs share one routine. Geometry has to be recomputed on every resize, but wiring events is a one-time job. Recomputing layout is harmless to repeat. Subscribing is not, because a multicast delegate simply grows. The visible result is that txt_KeyDown and the focus handlers run N times after N layouts. Whatever they do, moving focus, selecting text or dropping down the combo, then happens repeatedly.

One option is to move the subscriptions out to the constructor or the designer, or to guard them with a flag. I'd rather not restructure this now. The routine covers many controls in a long linear block, and I don't know for certain whether it also runs at first load, or whether any of these controls get recreated. If they do, a one-time flag could leave a fresh control with no handlers. The smaller fix is to unsubscribe the same handler just before subscribing it. In C#, -= with a new delegate built from the same method and the same target removes a matching entry, and it does nothing if there is no match. So on first run the removal is a no-op, and on later runs it takes off the single earlier copy before adding it back. Each control ends up with exactly one subscription no matter how many times the routine runs. It also keeps the handler wiring next to the control it belongs to, so the pattern stays easy to read.

I need to be thorough. Every += in this routine needs a matching -= in front of it: KeyDown and GotFocus on imText0–imText5, cTxtMoney, cTxtStock and cTxtWorker, plus GotFocus on Combo0 with Cbx_GotFocus. If I miss even one, that control keeps leaking. I'll also update the comment so it describes the remove-then-add behaviour instead of the bug.

On edge cases: removal matches on both method and target. That works here because every delegate is built from instance methods on the same form. If something elsewhere already attached the same handler more than once, a single -= only removes one copy, so that state wouldn't fully heal. Since this routine seems to be the only place these handlers are wired, that is probably fine, but it's worth a quick search for other subscriptions to txt_KeyDown, Combo_GotFocus and Cbx_GotFocus. Designer-generated wiring for the same handlers would otherwise produce a double subscription that this fix doesn't cure.

A test should call the layout routine several times, the way repeated resizes would, and then raise KeyDown and GotFocus on a sample field and GotFocus on Combo0. It should check that each handler runs exactly once per event. Counting handler calls through a hook, or checking the invocation-list length by reflection, would pin this down. A second case should check that a single layout call still wires every control, so the first-run removal doesn't drop anything.